On this purchase-side screen, saving a voucher does not post the way the rules intend. The CGST, SGST and IGST register lines and the party control-account line come out empty or wrong. The CGST line also uses a different contra account from SGST and IGST. Stock ledger and stock value rows do not pick up the item from the grid. The cause is that the posting rules name columns the screen's header and grid never carry. They should read the tax amounts, the bill value and the product from the columns the screen actually fills, so that tax registers, payables and stock are all recorded.

Right now the GST register rules key and credit on AccERPColNames.CGSTAmount, SGSTAmount and IGSTAmount. The control account rule keys and credits on FCols._Credit. The stock ledger and stock value rules take BarcodeId from FCols._Barcode. Each posting looks up its Key and amount by column name in the header or row data. If the screen never stores a value under that name, the lookup finds nothing, and the line is probably skipped or posted as zero. The screen's columns come from column classes, which store their values under their own names. For example, the product column stores under ProductName, so a rule asking for _Barcode cannot match. The CGST rule also uses AccERPColNames.ContraAccId as its contra, while SGST and IGST already use FCols.SGST_IN_ACCOUNT and FCols.IGST_IN_ACCOUNT. CGST would therefore land against a different account from its siblings, or against none.

The fix is to make the rules name the columns the screen really holds. The tax registers should key and credit on FCols.Cgst, Sgst and Igst. CGST's contra should become FCols.CGST_IN_ACCOUNT to match the other two. The control account should take FCols.BillValue, which is the payable total the party is owed, rather than a generic Credit column. Both stock rules should take the item from FCols.ProductName. I will also reword the control-account comment so it says "bill value", since the comment should describe what is actually posted.

I could instead rename the columns inside the column classes to match what the rules expect. I don't want that. Those classes are probably shared by other screens and designs, and the AccERPColNames set looks like it belongs to a different naming scheme. Renaming would move the breakage somewhere else. Pointing the rules at the existing names touches only this design. The same mismatch appears in sibling sales screens: in one, pendings and the cash line name columns the screen doesn't have, and in another a stock rule still uses Barcode. Those get the same treatment, so the designs end up consistent with one another.

Several things stay as they are. Date, BranchId, AccountId and PryContraAccId stay on the FCols names they already use. The tab ids stay unchanged. The stock rules keep keying on GetTransactionQtyType for both Key and InputQty, keep FCols.RATE for the rate, and keep FStorageBinId for the bin. One thing I still need to check is what the ledger builder does when a tax column exists but holds zero, for example an IGST-only bill. I expect zero-valued keys to produce no row, but I should confirm that rather than assume it. I also need to check that CGST_IN_ACCOUNT is actually filled on this screen. If it isn't, the corrected CGST line would just fail in a new way.

ProductName is a master column, so the stock rules will presumably get the product's id from it, which is what BarcodeId has to carry. Whether anything downstream expects a real barcode value there instead of a product id needs a look.

A test should build the header and the grid row through the column classes' own ColumnName values, not through FCols literals. That way, if a rule ever drifts from the screen's real column names again, the test fails. It should pin four things. CGST, SGST and IGST each credit their amount against their own IN account on their register tab. The control account credits the bill value against the contra account. The stock rows carry the grid quantity of the product into the header's storage bin, at the row's rate. The reworked sales-return test takes this approach, and this design's test should mirror it.